When a character's skill is started on a base camp cell, it currently fires on the spot. The x and y coordinates and the room-targeting flag are ignored. The caster should walk to the chosen cell first. If room targeting is requested, the room at that cell should become the skill's target. Only then should the skill run. This is needed so that skills such as the minigun hit the room the player picked instead of wherever the character happens to stand.

Right now `StartSkill(int x, int y, bool roomTargeting)` on `AIEntityController` checks `CanAttack` and calls `Perform()` on the `ISkillPerformer` at once. Its parameters go unused. Callers therefore have to set `TargettedRoom` on the skill themselves, and the caster never moves. That is why the old minigun test built the skill with the room filled in by hand.

I'll inject `BaseCampController` into the entity controller. When `roomTargeting` is true, I'll set the skill's `TargettedRoom` from `GetRoom(View.Model, x, y)`, reaching the model through `CharacterView`. For the destination I'd rather reuse the base camp's own cell-to-world conversion than duplicate the grid math, so `CellPosition` has to become public. The move runs as a coroutine: it tells `Locomotion` to `MoveTo` the cell, keeping the caster's current z, yields while the state is `Moving`, and then performs the skill. The `CanAttack` guard stays up front, so a skill started during cooldown still does nothing.

Two edge cases need care. A caster already on the target cell should fall through to `Perform()` almost at once. The radio call with (0, 0, false) now also walks to cell 0,0, so its effects land a few frames later and the test has to wait before asserting. Tests should check that the terminator ends up within a small distance of the cell position, that the skill's `TargettedRoom` is the chosen room, and that damage, cooldown and the attack sound still happen after arrival.